The table controller's helpers that read and write the name label for a single seat are named in the plural, as if they handled every player at once. That misleads anyone reading or calling them, especially next to the loop that refreshes all seats. The accessor pair should be named in the singular to match what it does, with behaviour left exactly as it is. The stray double semicolon after the seat lookup in the disconnect loop should also go.

Right now `SetPlayerNames(string name, int seat)` writes `PlayerSeatText[seat].text`, and `GetPlayerNames(int seat)` reads it back. Each touches one seat's label. Their callers are the seating code, which writes the username or "Empty Seat" for seat `i`, and the disconnect pass, which compares the current label with "Empty Seat" and only rewrites it when it has to change. The plural names suggest a bulk operation. That is confusing, because there is also a real per-seat loop whose comment refers to `SetPlayerNamesLoop`.

I'll rename both to `SetPlayerName` and `GetPlayerName` and leave their bodies alone. The string comparisons and "Empty Seat" marker logic stay identical. I considered adding a plural method that sets all seats, but nothing needs one, and it would only add a second way to write the same labels. The stray `;;` after `GetRelativeSeatIndexById(id)` is harmless, but I'll tidy it while I'm in that loop. I won't touch the comment mentioning `SetPlayerNamesLoop`, since that names a different routine.

The getter is private, so every use of it is in this class. The setter is public, though. Before renaming it I need to search the project for any other scripts calling `SetPlayerNames`, and for any Unity inspector event bindings that reference the method by name. Those serialized references would break silently rather than fail to compile. No tests are needed beyond checking that the project compiles and that the seat labels still switch to "Empty Seat" on disconnect and back to the username on reconnect.